When a Lorrenex device worker finishes while the form is closing or already disposed, the call that posts the UI update back to the form can throw. The worker then stops before it marks the device as no longer busy and runs its cleanup. Teardown should go ahead even when the UI update cannot be posted.

Each of the three similar worker routines ends the same way. First a try with an empty catch. Then a bare BeginInvoke of a UI action (뻽뻥, 뻽뽞, 뻽뼏). After that it sets aoLorrenexDevices[index].뼓뽂 to false, calls 뻶() on that device and calls 뼳뽂.뼙(). BeginInvoke throws if the form's handle is gone or has not been created, which can happen during shutdown. When it does, the exception skips the reset and cleanup steps that follow, so the device can stay flagged as busy and its resources may not be released.

I'll wrap each BeginInvoke in its own try with an empty catch, the same pattern the block just above it already uses. That way only the UI notification is dropped and teardown still runs. I could check IsHandleCreated or IsDisposed first, but that still races with disposal, so catching the exception is simpler and more reliable. All three routines need the same fix. A test should dispose the form, let a worker finish, and then check that 뼓뽂 is false and that 뻶() was called.